Several things in the bear's controls misbehave. The dive restarts on every physics step while the button is held in the air, instead of once per press. The powered-up switch at the jump's apex keeps re-triggering and lifting the bear, when it should lift it once. A right-facing dive from a tilt past 180° spins the long way round. The bear also ignores the most recent saved preset when it starts. All four should behave as intended.

In the dive block the guard checks divedown, but the branches set and clear firedown instead. So divedown never changes, and DiveOn(true) runs on every step the axis is held in the air. I'll point both branches at divedown so the dive begins once per press and re-arms only when the button is released or the bear lands. The super switch has a similar repeat problem. Its condition is superinputallowed && apexreached && !grounded, and it clears inputallowed itself, yet it never checks inputallowed. While the bear hangs near the apex it re-fires SaiyanSet and the lift. Adding inputallowed to the condition makes the switch fire once.

The right-facing dive angle checks eulerAngles.z < 0, but Unity reports z as 0 to 360, so that test is never true and the target is always 30. From a rotation past 180 the spin then goes the long way. I'll mirror the left-facing case and use 390 when z > 180. The spin formula subtracts the raw z, so 390 keeps the gap small. I'm not rewriting that formula with DeltaAngle here; the target fix is enough for this path.

After Setup the bear should load the latest preset, which probably also sets values like drag. Tests should pin these down: vertical velocity rises when the super form appears, then falls back to zero or below; drag takes the expected value after SaiyanOff; and a held dive triggers only once.